When the serial link ends, the communicator's Finished event can fire twice: once when the receiver ends and once when the sender ends, because each side stops the other. Subscribers see duplicate end notifications and may clean up twice. After the receiver ends, IsConnected also stays true. Finished should fire once per connection, IsConnected should turn false, and a fresh connect should notify again.

Right now onFinished (the receiver's end callback) calls sender?.Stop(), closes the port and invokes Finished. onSenderEnd calls receiver?.Stop() and also invokes Finished. So when one side ends, it stops the other, and that side's end callback probably runs too. The result is two Finished events per shutdown. The two callbacks likely run on different threads, the receiver's and the sender's, so they can also race. Also, IsConnected is set true on connect, but nothing in the receiver-end path clears it.

I'll route both paths through one raiseFinished helper, guarded by an int flag that is swapped with Interlocked.Exchange. The first caller wins and later callers return. A plain bool check-then-set would still leave a race between the two threads, and a lock is heavier than needed for a one-shot flag. The flag resets to 0 in the connect path, just before the receiver and sender start, so a reconnect can notify again. I'll also set IsConnected to false at the start of onFinished. Whichever callback reaches raiseFinished first, its ErrorMessage and IsError are what subscribers see. Tests should cover three cases: receiver-end then sender-end raises Finished exactly once; concurrent ends still raise it once; and after a reconnect a later end raises it again.